The events screen should page through the events actually recorded, with names taken from the linked tables, not only from rows already copied into the display table. Tests should cover that path end to end, starting from a real reading.

Today GetEventos_FiltraPorReceptorEPagina seeds five EventoExibicao rows directly, with Receptor set to i % 2. It calls GetEventos with a receptor filter and expects a total of 3 and a single row with IdLocal 903. GetEventos is about to change. It will query the recorded events joined to their device, resident, person, unit, block, vehicle and module, through EventosGravados, instead of reading EventoExibicao. Rows inserted only into the display table will then not show up, so this test would fail, or would only keep checking data the screen no longer reads.

I could rewrite it to seed Evento together with every linked row. But that duplicates the setup the new EventoControllerTests already does with a condominium, block, unit, module, receptor, a resident's card and a visitor's tag. That test feeds two readings through EventoController.Add. Doing it there also proves the write side. So I am dropping this test here rather than patching it. The replacement should pin down newest-first paging, the total count, the resolved resident and visitor names, and that the display table gains both rows.